Several local variable names in the enemy spawning and attack code say the wrong thing or say nothing at all. In the attack selection loop, the two bounds are named as if they were counts of attacking enemies, but they are really bounds on a list index. In the FeiLei formation spawner, the number of enemies to place is held in a variable called just `Num`. These names mislead anyone reading or changing the logic. The wanted outcome is clearer names with exactly the same behaviour.

In the attack loop, `minAttackingEnemies` is set to `Mathf.Min(5, enemyList.Count/2)` and `maxAttackingEnemies` is set to `Mathf.Min(20, enemyList.Count*3/4)`. Both are then passed to `UnityEngine.Random.Range` to pick `newAttackingEnemiesIndex`, which indexes into `enemyList`. The names make these look like counts, but they are the lower and upper index bounds for choosing which enemy starts attacking. The number of attackers actually comes from `numEnemiesAttacking`. I'll rename them `minAttackingEnemyIndex` and `maxAttackingEnemyIndex` so that a reader doesn't confuse them with `numEnemiesAttacking`.

In the FeiLei spawner, `Num` holds `curRoundDef.m_maxEnemies`. It sets `tRadius` and bounds both spawn loops, the `m_minEnemies == 1` branch and the horizontal branch. `feiLeiCount` says what it counts and fits the nearby `feilei_y` and `feilei_z`. I'll change every use: the `tRadius` calculation and both loop conditions. Missing one would not compile, so the compiler catches any slip. The same cleanup is going on in other files, such as `distanceToPlayer` becoming `distanceToDestination` in Enemy2 and Enemy3, and I'll keep it to local names here.

I'll leave the arithmetic exactly as it is. That covers the integer division in `enemyList.Count/2` and `*3/4` and the exclusive upper bound of the integer `Random.Range`. If the list is very small, both bounds can be equal and the range returns the minimum. That is existing behaviour and outside a rename. No test needs to change, since behaviour is identical. The checks that matter are that the project compiles and that a FeiLei round still spawns `m_maxEnemies` enemies spread from `-tRadius` to `tRadius`.